The MusicBrainz client code is hard to read because many locals have names that say nothing about what they hold. A list of candidate releases is called busyHere, a query over a release's media is tracksLstBusy, relation-list queries are l1, rl and ul, a loop variable is itit, a loaded artist document is artistIDs, and a track object is trackIDX. Anyone working on release matching or track lookup has to decode these names before they can trust the logic. The wanted result is descriptive local names throughout, with no change in behaviour.

The release lookup collects matching releases into a list named busyHere. It first adds the ones that pass a check inside a try/catch. It then adds releases whose track count matches inpData.TotalTracks when the MBID is not already present. If that leaves the list empty, it falls back to every score-100 release. Finally it switches on the count: zero gives empty IDs, one is taken directly, and more opens SelectReleaseForm. The name busyHere hides the fact that this list is the candidate set that drives the whole decision, so I will call it candidates. The comment that says selectedIndex() must index into the list names the variable, so that comment needs the new name too.

In the release-detail code, l1 is the query over url-type relation-lists, and itit iterates the URLs inside each one to find the Discogs link. I will rename them to urlRelationLists and urlRelation. The existing comment about the break leaving only the inner loop still holds, because the loop structure does not change. tracksLstBusy is a projection over the medium elements, each carrying currentCD and a trackList, so media describes it better. The foreach that resets albTrack per disc keeps its loop variable cd.

In both GetTrackInfoByPUIDAsMBTrack and GetTrackInfoByID, the result is an MBTrack named trackIDX. That name suggests an index, which it is not, so I will call it mbTrack in both methods. This includes the ReleaseYear assignments and the else branches that set Artist and Title to string.Empty. In the artist parser, artistIDs holds the loaded XDocument, not IDs, so artistDoc fits. I will keep artistIDsLst and artistIDsElem, since they do hold artist elements and the comment about artistIDsElem being null refers to them. The rl and ul queries become artistRelationLists and urlRelationLists. That name is already used in the release method, but the two are separate method scopes, so there is no clash.

I am deliberately not restructuring anything. The duplicated MusicBrainzReleaseUI construction in three places is a tempting extraction, but folding it in would mix a behavioural risk into what should be a pure readability change. The same goes for the Romanian inline comments on the relation-list queries. I leave them alone so this pass stays rename-only.

All the names are locals, so nothing outside these methods references them and no other file needs edits. Within each method I must catch every use: a missed one either fails to compile or, worse, binds to some other variable of the same name. The most likely danger is urlRelationLists in the artist method, which I will check has no earlier declaration there. The anonymous-type member names such as urls, urlsource, urltarget, relations and trackList stay as they are. Renaming them would ripple into every consumer of those projections.

Since behaviour should be identical, the checks are a clean compile plus the existing behaviour of the lookups. A test for release resolution should fix three things. A single matching release returns its ArtistID and MBID. A track-count mismatch falls back to the score-100 releases. With noDialogs, several candidates are treated as no match. For track lookup, a test should confirm that Duration is the length in milliseconds divided by 1000, and that a recording without artist-credit leaves the artist fields unset.